The layer definition object model classes initialise their field defaults with redundant casts, such as writing (bool)false and (double)0.0. The literals already have the right type, so the casts only add noise. That noise makes the generated-style property code harder to read and review, and analyzers flag it. The aim is to drop these needless casts across the layer definition model while keeping every default value and behaviour exactly as it is today.

In this class the backing fields and their defaults are written with explicit casts that do nothing: _TransparencyColor_Required, _BrightnessFactor_Required, _ContrastFactor_Required and _ExtendedData1_Required are set to (bool)false, and _BrightnessFactor, _ContrastFactor and their _Default fields are set to (double)0.0. A literal false is already a bool and 0.0 is already a double, so each cast is a no-op. Taking them out changes neither the compiled values nor the types. The same pattern turns up in sibling classes in the LayerDefinition namespace, such as the ExtendedData1, ExplicitColor and Band fields. I'll clean those up in the same pass so the model stays consistent, and probably other files in the namespace still need a look for the same form.

I'm keeping this a purely mechanical edit. I'm not folding in other changes like turning the _Required flags into constants or changing how the Double.Parse call in the BrightnessFactor loader reacts to non-numeric text, as its comment notes. That behaviour stays untouched and belongs in a separate discussion. The only real edge case is being sure nothing ends up with an implicit conversion, and since the literals are exactly typed there is none. A test, if one exists, should pin down that a freshly constructed object still reports BrightnessFactor and ContrastFactor as 0.0, and that parsing and serialising a layer definition gives the same output as before.